When a legacy compound data set is opened, the records' device parameters show only their raw values. A record lists "SMR_FilteredDistance_1 = 3" with no label, and an enumerated parameter such as the distance unit shows its number (0) and not its text (m). The CSV export likewise writes bare numbers where the unit should be, and its header lacks parameter names. The labels and enumeration texts should come from the installed device description, so that records and exports read like the device's own display. When no texts can be resolved, the keys should still be carried.

Today the record builder in this adapter sets the value of each parameter and its quality (Good when `_quality` is 1, Invalid otherwise), then adds the parameter to the record. It never sets `Label`, and it never marks an enumeration. The adapter has no way to look up device-model texts. The data container that creates it does have `ResolveResourceLocKeys`, which takes a domain id and an array of keys, but nothing passes that to the adapter. Everything downstream, such as the record display and the CSV export header and values, can only show ids and numbers.

I want to give the adapter a settable `Func<string[], string[]>`, not a reference to the container. That keeps the adapter free of the container, lets tests build it without one, and lets the container bind the domain (`DeviceModelResourceDomainId`) in a lambda at the point where it creates the adapter. The keys have to match what the resolver reads. The label key is the parameter id. The enumeration key is id, then `_#_`, then the enum list id, then `_#_`, then the integer value. A parameter counts as an enumeration only when `GetParameterAttribute` reports a `DD_ENUMLIST_ID`. A small helper builds a `LocalizedStringValue` in `PersistenceControl.DeviceModelResourceNamespace`, using the key as the fallback. If no resolver is set, the text is null and the key is still carried. I resolve one key per call for simplicity. Batching would be possible, but it is probably not needed here.

There are edge cases. An enumerated value that is not numeric would make `Convert.ToInt32` throw. I expect enum values to be integral, but this is worth keeping in mind. The tests should pin down a record line that shows the label "Filtered distance", the line `SU_Length_1 = 0 "Distance unit" (m)`, and CSV output whose header carries the labels and whose rows show "m" where the raw 0 appeared before.